The "Branch in New Chat" entry in the message menu explains why it is greyed out ("Still Replying" or "Offline") in a field meant only for disabled reasons. That note should become the row's ordinary secondary line, so every menu row shows extra text the same way and the explanation still appears.

In ChatActionRules the Branch row is built three ways. While a reply is running it is disabled with the reason "Still Replying". Otherwise, when offline, it is disabled with "Offline". Otherwise it is a plain enabled row. Running is checked first, so it wins when both are true. The note goes through MessageMenuRow's DisabledReason argument. That ties a piece of display text to one state, when it is really just a second line under the title. Other rules types are moving to neutral names in the same way, such as Title and Note on the thread banner. So I'm passing the note as Subtitle and keeping Disabled: true as a separate flag. I'm not inventing a new "reason" concept.

The row type probably takes Subtitle in place of DisabledReason, so every other builder that names the old argument needs a look. So does whatever draws the row, which has to read the subtitle. A test should cover three cases. When running, Branch is disabled with subtitle "Still Replying", whatever the offline state. When offline but not running, the subtitle is "Offline". When neither, Branch is enabled with no subtitle.